The deals code uses GamePlatforms members (None, Global) that the games library enum probably no longer has, so it fails to build. It should build again and keep its behaviour: no platform label for an unknown or direct platform, and a new record starts with no label.

Right now GetPlatformString returns an empty string when Platform is GamePlatforms.None or GamePlatforms.Global, and otherwise returns Platform.ToString(). The _platform field starts as Global, which is why a fresh instance gives an empty string until a real platform is set. The analytics mapping now switches on GamePlatforms.Unkown where it used to use Other. So the enum probably uses Unkown and Direct for these cases now, and the old names no longer resolve. I will map None to Unkown and Global to Direct in the check, and make Direct the default. I also need to update the doc comment that says the field starts as Global. The spelling Unkown looks odd, but I have to match the enum exactly. Adding old-name aliases to the enum instead would only bring back the confusion.

The rest of the deals project still needs a look for other uses of the removed members. A test should check three things. A new instance returns an empty platform string. Setting Unkown or Direct also gives an empty string. A concrete platform such as Steam gives its name.